The inventory closing balance report starts its first load with a queued UI call, while the other report and invoice forms are moving to a task that hands the work back to the UI thread. Its startup should follow that same pattern, with its summary describing it accurately.

Right now the Load handler wraps everything in BeginInvoke with a MethodInvoker, and that delegate only calls Me.Invoke. The queued call runs on the UI thread anyway, so the inner Invoke adds nothing, and BeginInvoke only defers the body until Load has returned. The body sets the date before the refresh, so the first query uses today's date. The sibling forms (LedgerReport, Sales_DateWise_Reprot, Sales_ItemWise_Report and others) are being switched to System.Threading.Tasks.Task.Run around the same Invoke. I want this form to match, so the startup behaviour and its documentation are the same everywhere.

With Task.Run, the outer lambda runs on a pool thread. Me.Invoke still forces the ribbon, the editor and the grid to be touched only on the UI thread, so the inner body stays exactly as it is. Only the outer call and one closing parenthesis change, and the summary's "queued call" becomes "task". One caveat: an exception inside the body now faults the task instead of surfacing on the message loop. Either way it never reaches the Catch that writes to log.txt. If the form closes before the task runs, Invoke can probably throw on the pool thread, and that failure likely goes unnoticed, so it still needs a look. A test should open the report and confirm three things: the date is today, the grid is filled, and the body runs on the UI thread.